Several getters in the department code, such as get_max_make and get_max_sales in Dept4P, copy a session value into a local variable only to return it on the next line. This adds clutter with no benefit. The getters should return the value directly, with behaviour unchanged.

In Dept4P, get_max_make, get_max_sales, get_max_Opportunity1 and get_max_upt each read an int from DB.Get_SessionInt using a fixed key: "Make1", "maxsales1", "Opportunity1" or "upt1". Each stores the result in a local named max and then returns it. The local has no other purpose. It is never checked, logged or changed, so returning the call result directly gives the same value and the same side effects. I am keeping each key string exactly as it is, because the session values these getters read are probably written elsewhere, and a changed key would silently break that link.

The same kind of single-use local appears in DepartmentModel and Department, in GetMaxValue_SpaceLimit, the Decisions desc returns, the Shop1 session set and the competitive power text. I am folding those in the same pass so the cleanup stays consistent. A test only needs to confirm that each getter still returns whatever the session holds under its key.